The policy cover-sheet download handler delivers the document to anyone who requests its URL, even without being logged in. Requests with no active session should instead be sent to the site's login page (Usuarios/Login.aspx), while logged-in users keep downloading normally.

Right now `HdlDescargaPoliza.ProcessRequest` decodes `IdPoliza` from Base64 and goes straight to fetching the policy, with no user check. It also implements only `IHttpHandler`. A generic handler that doesn't opt in gets no session state, so `context.Session` would be null and any session-based check would be meaningless. That is why the class must also implement `IRequiresSessionState`. I'll reuse the existing `Servicios.General.Usuarios.ValidaSesion()` instead of writing a new check here, so pages and handlers follow one rule. I still need to confirm that it returns true when there is no valid session, because the redirect fires on a true result. The login URL is built from `urlSite` in AppSettings, like elsewhere.

`Response.Redirect` with one argument probably ends the response, so the Base64 decoding after it never runs for anonymous callers. A test should confirm that an anonymous request returns 302 Found with a Location ending in `Usuarios/Login.aspx`, and that the logged-in download still succeeds.